In multiplayer, the formation rename that the spawning player broadcasts fails on every other peer. Their copies still carry the default clone name, so the lookup by the new name finds nothing and the handler throws. Later joiners who replay the buffered call after a ship has sunk hit the same failure. Each peer's copy should get the formation name, and a replay for a ship that no longer exists should do nothing. Formations should also be fully spawned before the player's plane becomes ready to spawn.

Right now SpawnFormations gives bto its formation name locally and sends NPDamage buffered with that name and AircraftType. NPDamage calls GameObject.Find(amount) and assigns the same name back. On the owner this does nothing. On other peers no object has that name yet, because their copy is still something like "Ship(Clone)", so go is null and the call throws. The int argument is never used. I want to send the copy's NetworkViewID in place of that int and resolve it with NetworkView.Find. The view ID is the same on every peer, while names are not. I could search by the clone name instead, but several formations share a prefab, so that match is ambiguous. Because the RPC is AllBuffered, a late joiner may replay it after the ship has been destroyed. So I guard with if(go) and skip the rename rather than throw.

In the same method, ReadyToSpawn = 1 and timok sit before a closing brace that probably ends the outer formation loop. That means the plane could be allowed to spawn after only the first pass. I'll close the loop right after yield return null so both assignments run once, after every formation exists. A test should create a copy owned by another player and call NPDamage with its viewID. It should then check that the copy has been renamed to the formation name.